The GoBuySodaMachine tutorial step keeps listening after it is gone. If the tablet is put down before the purchase, the step ends, but it still reacts to later page switches and to a later soda machine purchase. Each visit to the listing page also adds another purchase handler. A destroyed step should stop following pages and purchases, and each purchase should be handled once.

Today, when OnPageSwitch sees the soda machine listing page, it adds HandlePurchaseSuccessful to GameInstance.Instance.HandleItemPurchaseSuccessful every time. The existing comment admits that repeat visits stack the handler until a purchase removes it. OnDestroy only takes off the tool handlers. The page and purchase handlers are removed only on a successful purchase. So a step that ends early, such as when the tablet is set down and the next step takes over, leaves OnPageSwitch on CurrentUITabletManager.OnPageSwitch and possibly the purchase handler. A destroyed instance can then react to a later run's purchase.

The fix is to remove the handler just before adding it on the listing page, so only one subscription exists. I could track a "subscribed" flag instead, but removing first is simpler and costs nothing when nothing is attached. I also remove both handlers in OnDestroy, which is harmless if the purchase already removed them. That code assumes CurrentUITabletManager is still set at destroy time, which probably needs a look. I'll update the OnDestroy summary to match.

A test should enable the tablet and start one step. It should open the listing, set the tablet down and destroy the follow-on step, then navigate back. Next it starts a second step and buys. The first instance's _OnBoughtInstruct must stay inactive while the second's turns on, and the achievement should count 1.